PushManager passes the Android activity to the Java side using AndroidManager.Instance.mainActivity. This applies to push registration, setting and cancelling alarms, and saving settings. AndroidManager now exposes the activity under a different member, so PushManager needs to use that member for these calls to keep working. The game server's local push initialization also needs to follow PushManager's updated registration flag.

Four places in PushManager reach into AndroidManager.Instance.mainActivity. The first is the static requestPushService call on com.bramerex.m4story.GCMHandler, which also passes the "PushManager" GameObject name and its callback names. The second is SetAlarm, which multiplies seconds by 1000 before calling the Java SetAlarm. The third is CancelAlarm, and the fourth is saveSetting on com.bramerex.common.GCMHandler. AndroidManager's accessor is being renamed to CurrentActivity, so each of these must switch over. The arguments stay the same: the callback names, the sec*1000 conversion and the class names are untouched. It is a straight substitution. I don't wrap it in a local helper, because that would only add indirection.

The other half of the rename is the flag that the GameServer packet handler sets during local push initialization. It currently writes PushManager.m_bFirstPushInitialize and needs to write PushManager.ReqRegistration instead. That field's declaration and whatever reads it still need a look, to confirm registration still fires once after login. A test should confirm three things on a device. Registration reaches RegistrationSucceed or RegistrationError. An alarm set for a given number of seconds fires after that delay. CancelAlarm and SaveSetting run without Java exceptions.